Saving the calorific heat (SpalneTeplo) from the configuration dialog stores the wrong value whenever the selected default unit has a non-zero offset. The value typed in the chosen display unit should convert back to the base stored value correctly, so configuration round-trips remain accurate.

Right now the value parsed from CalorificHeatBox is divided by DigitJednotek for TypSpalneTeploDefaultJednotka, and then OffsetJednotek is added. If displaying a stored value means multiplying by the digit factor and adding the offset, which is probably how the box gets filled, then reading it back has to undo those steps in reverse order. That means subtracting the offset first and dividing by the factor after. The current order only works when the offset is zero. With a non-zero offset it adds the offset a second time instead of taking it away.

I'll keep the change to this one expression and leave the surrounding Convert.ToSingle wrapping and the Hutnota line as they are. I should still check the code that fills CalorificHeatBox to confirm its conversion really is value times digit plus offset. A test should save a value in a unit with a non-zero offset, reload it, and confirm the displayed value comes back the same. Zero-offset units should give the same result as before.